In the pipe component, createHorizontal and createVertical each build their SVG image string into a local variable that exists only to be returned on the next line. This is clutter. The methods should return the markup directly and produce exactly the same output as before.

Right now createHorizontal and createVertical both concatenate an SVG image element string. The horizontal one takes x, y and width, fixes height at 14 and points at pipeHorizontal.bmp. The vertical one takes x, y and height, fixes width at 14 and points at pipeVertical.bmp. Each stores the result in a local named image and then returns it. That temporary does nothing: it isn't logged, checked or reused.

I'll return the concatenation expression directly. I'm not switching to string.Format or interpolation, because that would change how the code is written beyond this cleanup, and I want the emitted text to stay byte-for-byte identical. createElbow returns object rather than string, and it looks like a separate question. I'll leave it as it is. A test only needs to confirm that both methods still produce the same markup for some sample coordinates and sizes.